When a hotfix store folder is chosen, the path gets a hard-coded backslash appended, and the preference test expects that backslash too. On hosts where the separator differs, the stored path comes out wrong. Choosing a folder should end the path with the platform's separator, and the test should also check that opening the folder launches explorer with that path.

Right now the folder-browse handler checks whether the selected path's last character is a literal backslash and, if it isn't, appends one. The result goes into tsCurrentDir.Text and GlobalParams.HotfixPath, and presumably into the stored preference. The test in PreferenceTests compares all three against folder plus a literal backslash. Anywhere the separator isn't a backslash, this yields a mixed path like /tmp/x\, and the test would just confirm that wrong value. I'll use Path.DirectorySeparatorChar in both the check and the append, rather than trimming and re-adding, so the handler keeps its current shape. An empty SelectedPath would still break Substring, but that case is out of scope here and probably can't occur after an OK result.

In the test I'll build the expected string once from the separator char and assert against it in all three places. I also want to pin down the next step: clicking OpenFolderStrip should launch explorer with exactly that path. The Harness Output helper can capture that, and the test asserts on the "explorer: " line ending in the chosen path. Since that needs the shared fake environment, the class will take the Server fixture through IClassFixture<Server>.